If a player restarts a level during the brief pause that follows a crash, the new attempt does not count hits. The truck can crash freely and never reaches the "You crashed!" fail screen. Every fresh level start should track crashes normally, however the previous attempt ended.

When `initialize` sets up a level, it resets the spot index and time scale, moves `game.playerCar` to the start point, and lines up the trailer. It never touches the truck's `CarCollider`. After a hit, the collider is probably disabled for a short pause and re-enabled by a coroutine. Leaving the level stops that coroutine, so a restart inside the pause leaves the collider off for the whole next run. That matches the symptom.

I could make the collider's own pause logic survive a coroutine being stopped. Forcing `CarCollider.enabled = true` in `initialize` is simpler, though. It is the single place every level start passes through, so the state is correct no matter how the last attempt ended. I'll add a short comment on why, and update the doc summary to say the crash check is switched on before the speed upgrade is applied.

The test should restart right after a third hit and then crash three more times, checking that the fail panel appears.